The home-connection code has names that no longer say what they hold. One field is called `_currentDeviceIp` but stores a "device-token:<device ID>" target, and several locals are equally vague. Rename them so they describe their contents, and tidy a clumsy exception cast, without changing behaviour.

The field `_currentDeviceIp` is never an IP. Its own comment says it holds the last home Connect target as "device-token:<device ID>", and the redeem path assigns exactly that string. I am renaming it to `currentDeviceTarget`, which also drops the underscore so it matches the other private fields here, such as `homeOtherConnectCodeBox`. The assignment in another file, not the redeem handler's, has to change with it. Any other readers of the field still need a look so the build stays clean. In `HomeApprovalError`, the `is` test followed by a cast becomes `(e as WebException)?.Response as HttpWebResponse`. It gives the same null for non-WebExceptions and for a null response, so the 429 and other-status branches behave as before.

In the same pass I am renaming misleading locals in sibling files. `invalidUsernameSessions` actually counts entries without `AlmetiaSessionToken`, so it becomes `sessionsWithoutToken`. `collection` becomes `sessionEntries`. `otherConnect` becomes `connectCode`. The redundant `originalConsoleVisible`, copied straight into `showIp`, folds into `showIp`. `text` becomes `textStack`. I also shorten an over-long keyboard comment. No logic changes, so existing behaviour tests should pass unchanged. The only real check is that the error messages from `HomeApprovalError` stay the same.